Upgrade cards in the level-up offer ignore the art set on their definitions. A definition can carry an icon and a card material, but the offered card shows only its rarity, name and description on a plain coloured background. Cards that have art should show their icon and be drawn with their material. Cards without art should look exactly as they do now.

Today the card builder in PlayerUpgradeSystem makes a Background Image tinted by rarity, then the rarity, name and description labels. The description fills a tall block in the lower part of the card. It never reads definition.Icon or definition.CardMaterial. I'll add a small Icon image between the name and the description, only when an icon is set, with raycastTarget off so it doesn't steal clicks from the button. When an icon is present, the description has to shrink so it keeps below the icon. I'll give it a smaller height and shift its centre so its bottom edge stays where it is now. The material goes onto the background only when set. Assigning null would keep the default UI material, and guarding it keeps plain cards unchanged.

The test should offer two Common cards: one plain and one with both fields set through Engine.SetField. It finds each card object by name. Among the art card's child Images, one should carry the sprite and one the material. On the plain card, no Image should have any sprite or material, which guards against stray empty icons or leaked materials.